The Diagnostic Options page is being switched to a new dialog, but the converter cannot build against it yet. The dialog's code expects helpers and settings under names the project does not provide: turning on recording of processing by file and of the last lines parsed, locating the files those diagnostics are written to, reading a log's contents for display, and opening the page's help topic. The dialog should work fully against the existing diagnostic settings and help system, with no change in where the logs are kept or how the settings are stored.

This file already holds a set of global using aliases and thin forwarding members that let page code reach existing functionality under the names it expects. `Common` gets `GetHelp` and `_g3634`, both forwarding to `ShowHelp`. The converter class in `CPlusPlusToCSharpConverter` exposes `IsJavaConverter` and `TargetSupportsProperties` over the destination flags. The options-page alias file is about to point `DiagnosticOptionsForm` at `DiagnosticOptionsDialog` instead of `frmDiagnostics`. That dialog refers to `File_Ops`, `PathAndDirOps.OpenHelpPage`, `recordProcessByFileAndTime`, `recordLastLinesParsed`, `destFileProcessFilePath`, `sourceClippedLinesFilePath` and `GetFileTailAndContentString`, and none of those resolve today.

I could rewrite the dialog to call `DiagnosticOptions` and `ShowHelp` directly. Keeping the dialog as written and adding forwards here matches how this file already handles such names, and keeps the adjustment in one place. So I alias `File_Ops` to `Utils` and `PathAndDirOps` to `Common`. `Common` already has the `Shared` alias, but a second alias for the same class is harmless. `OpenHelpPage` joins the existing help forwards.

The two record flags need both a getter and a setter, because the dialog's checkboxes write them back. Each forwards to the matching `DiagnosticOptions` property, so no value is held in two places. The two paths are read-only forwards to `ProcessByFileLog` and `LastLinesParsedFile`. `GetFileTailAndContentString` will return the whole file through `ReadAllText`, even though its name suggests a tail. I need to confirm that `ReadAllText` has a string-path, out-string signature and check how it behaves when the log file does not exist yet.

A test should check three things. Toggling either checkbox changes the corresponding `DiagnosticOptions` value, and reopening the dialog shows it again. The view actions read from exactly the configured log paths. The help button reaches `ShowHelp` with the page's anchor.